The review list filter type currently lives in a separate view-options holder rather than in the main Review Assistant options. It should be kept with the rest of the extension's settings, so that every place that reads or switches the filter uses one shared value.

Right now, after a new review is created and its comment is committed, the code reads ViewOptions.Instance.FilterOptions.FilterType. If the filter is neither MyReviews nor AllReviews, the code checks with ReviewFilters.IsReviewMatched whether the active filter would hide a Pending review while MyReviews would show it. When that is the case, it writes MyReviews back into ViewOptions. The closed-comment marker logic elsewhere reads the same ViewOptions value to decide whether the archive filters (AllClosed, MyClosed, RecentlyClosed) are active. I want the filter to live in ReviewAssistantOptions.Instance.FilterOptions so that both the reads and the switch go through a single owner.

I am repointing the accessors rather than mirroring the value between two holders. Keeping two copies in sync invites drift, where the marker logic would see a stale filter after the auto-switch. The filter-matching logic stays exactly as it is. Every other reference to ViewOptions' filter options still needs a look and has to move too, and ReviewAssistantOptions must expose FilterOptions. Whether the value is saved and restored through the options store is something I still need to confirm. A test should create a review under a filter that hides Pending reviews and then assert that ReviewAssistantOptions reports MyReviews. A second test should check that closed comments get a marker only when an archive filter is set there.